The wrapper classes such as SphereData, Ray, Edge and Quat carry redundant casts. Dispose casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and the unwrap path casts through object before casting to the container interface. Those casts add noise without changing behaviour, so the wanted outcome is simpler, equivalent code across all of these classes.

In the dispose path, SphereData calls NativeMethods.Delete(((void*)this.unmanaged_)) only when owning_ is set and unmanaged_ is non-null, then clears owning_. The explicit void* cast is probably redundant: in C# any pointer type converts implicitly to void*, so if Delete takes void*, the bare unmanaged_ still compiles and calls the same overload. I still need to check Delete's signature and overloads, since an overload taking a more specific pointer type could change which one is picked. The guard and the owning_ reset stay as they are.

In the unwrap helper, Implementation on IImplementable is cast to (object) before it is cast to IUnmanagedContainerSphereData. A cast to an interface from a reference value is a runtime check either way, so dropping the object hop changes nothing unless Implementation is typed as a value type or as a sealed class, in which case the compiler could reject the direct cast. That needs a look. I keep the earlier (object)managed hop. The same edit applies to Ray, Edge, IKey, Quat, Path and the other classes. A build confirms it, and a round-trip test that unwraps an instance, then disposes an owning one, should behave as before.